In the fixed-obstacle collision handler, the second parameter is called `relativeVelocity`. The code treats it as a squared quantity, because it divides it by the squared turbo velocity to set the crash sound volume. The name misleads anyone reading or calling the handler. It should say what the value really is, and game behaviour should stay exactly the same.

`StartCollisionWithFixed` takes a float named `relativeVelocity`. Its only use is setting `audio.volume` to that value divided by `turboVelocity*turboVelocity`, and only when the player car is set. Dividing by a squared speed only gives a sensible ratio if the incoming value is squared too. So the caller probably passes a squared magnitude, not a velocity, and the current name invites someone to feed in a plain speed and get volumes that are far too low.

I'm renaming the parameter to `squaredImpactForce` to match the math. I'm not taking a square root and dividing by `turboVelocity`, because that would change how loud crashes sound across the speed range. The collision-handling branches and the formula stay as they are; `CosmeticCollision` gets a rename of its own parameter to `squaredSpeed` in the same pass. A rename only matters at call sites that use named arguments, but I still want to look at how the handler is invoked. It is probably called via a message by method name, which a parameter rename doesn't affect. A check should confirm that an input equal to `turboVelocity` squared still gives a volume of 1.